The scrip explorer view model in CommonFrontEnd.ViewModel.Order keeps its list of segments in a dictionary field with an unreadable name. The quantity stepping code also uses an unreadable field name for its working value. These names hide what the data is for and make the order code hard to follow and maintain. The fields should have descriptive names, and behaviour must not change.

Today the explorer setup fills a Dictionary<string, object> field, called 쌓쌢, with Equity, Derivative, Debt, Currency, Commodity and EGR. It adds NEquity only when InitialDataManager.GETInstance.IsBowAllowed is true, and then sets ScripSelectedSegment to Equity. The quantity stepping routine parses qty into a long field, called 쌖신, with TryParse. It adds MarketLot for one parameter key and subtracts it for the other, falling back to one lot when the result is not positive, and writes the value back to qty. Neither name says what the field holds. I rename them to explorerSegments and steppedQuantity. Those names describe the segment set offered in the explorer and the quantity after a step.

This is a pure rename. The field declarations and every use across the partial class files have to change together, or the build fails. It is probably worth a project-wide search in case anything else refers to the old names. I keep the calls to Add as they are, since the existing comment notes that Add throws on a duplicate key. The segment order and the IsBowAllowed gate stay as they are. A test should confirm that the segments list holds NEquity only when BOW is allowed. It should also pin stepping down from 50 with a lot of 100 to 100.